The nameplate code in the creatures namespace is hard to read because several local variables are named for something they do not hold. The flag for whether a creature is tamed is called `flee`, its tameness value is `near`, the `Tameable` component is `behavior`, and the spacing kept below boss bars is `boss`. Other spots use single letters like `c`, `p`, `e`, `r`. This makes the taming label and plate-spacing logic hard to review. I want these locals renamed to say what they hold. Nothing a player sees should change.

The taming label is computed in two places: the helper that builds a tame tag for a `Character`, and the per-plate refresh pass. Both read `IsTamed()` from the creature and its `Tameable`, `IsAlerted()` from the AI, and `GetTameness()`. They pass the results to `NameplateRules.FormatTameTag` in the order tamed, scared, tameness, word lookup. The locals carrying these values are `flee` and `near`, and in the refresh pass the component is `behavior`. A reader comparing them to the `Plate` fields `Tamed`, `Frightened` and `Tameness` has to translate each one. `scared` is already accurate, so it stays.

In `SeparatePlates`, `boss` starts at zero and takes the largest `NameplateRules.BossPlateGap * scale` across visible boss bars. It is then handed to `NameplateRules.PlateOffset` with the bands and the plate rectangle. The value is a gap distance, not a boss, so I'll call it `gap`. The remaining single-letter names carry no meaning worth keeping: the `Character` and `Plate` in the plate-removal callback, the `EliteRules.Elite` and `Rect` in the debug lookup, and the `Plate` in `Acquire`. Each gets a full name.

I'm keeping this to local renames and not touching method signatures or the `Plate` field names. Those fields already read well, and the point is to make the locals line up with them. Parameters named `c` in the tame-tag helper and the debug lookup are used in many statements beyond these blocks, so renaming them would widen the change. I'm leaving them for now.

The main risk is name collisions. In the removal callback I'm introducing `creature` and `plate`. The refresh pass also uses `creature`, so I need to confirm the callback is its own scope and captures no outer local of that name. In the debug lookup, `plate` is already the out variable from `Live.TryGetValue`. My new `elite` and `rect` must not clash with its out parameters (`level`, `mutations`, `active`, `mutationText`, `rectStr`, `sibling`), and from their names they don't. In `Acquire`, `plate` replaces `p` everywhere: in the pool-popping loop, the null checks, the field resets, and the return. I have to make sure no occurrence is missed, or the reset of `Plain`, `MutationIds`, `LastName` and `TameKnown` could end up on the wrong object. The comment about writing `Language` only after the mutation check stays where it is, and the assignment order around it does not move.

Argument order matters most. `FormatTameTag` must still receive tamed, scared, tameness in that order in both call sites. The change-detection condition must still compare `Tamed`, `Frightened` and `Tameness` against their matching locals. `PlateOffset` must still get the gap as its last argument. Swapping a pair by accident would compile and silently change the labels.

No behaviour should change, so the existing tests of `NameplateRules` cover the pure logic. A worthwhile check is that a tamed creature and an untamed but alerted creature produce different tags through both paths. Another is that a regular plate near a visible boss bar is still pushed by the scaled gap. Together these confirm nothing was transposed.